In the Smart Tags configuration window, selecting a tagging rule in the tree does nothing. The editor area stays empty, so users can't see or change a rule's settings there, for example its tag type, positions or leader. Selecting a rule should fill the editor area with that rule's editor tabs. Then a tag type picked there is saved and used when tagging.

Today the window builds its tree view model, sets `view.treeView.ItemsSource` to the tree nodes, and reads `TaggingConfigurations` so the configuration gets selected and the tree gets filled. Nothing listens to the tree's selection, though, and the tab control `view.tc` never gets content. Each node already carries a `TabsProvider` whose tabs are probably `TaggingTreeViewTabViewModel` instances. That view model now exposes the rule, its tag types and the enum lists an editor binds to, and the new `TaggingRuleDetailsView` displays it.

I'll handle `SelectedItemChanged` and project the new node's `TabsProvider` into `TabItem`s, with the node's `Name` as the header and a `TaggingRuleDetailsView` whose DataContext is the tab. This is simpler than adding a selected-node property to the view model. When nothing is selected, or the selection is not a `TreeNode`, the null-conditional sets ItemsSource to null, which clears the editor. That covers the case where the tree is rebuilt for another configuration. A test should select a tag type through the tab's `Rule.TagTypes`, save the configuration, run tagging, and confirm the created tag uses that type.